From a war map such as River Keep, choosing the capital on the world map should not jump the host straight to the capital. The host should visibly walk toward River Keep's transfer point at (-100, 0) while the transport progress bar fills, then arrive at the capital's transfer point.

The world-map test only waits until the mapper role and the current world both report instance 4, with the host at x 120. It does not check what happens between the click and the arrival, so an instant transfer and a walked one look the same. I want the host to walk along a route toward River Keep's transfer point while the bar runs. For that route I use FindStraightPath. It currently puts `from` at the front of the path, both for a direct path and for a path through one waypoint. A walker following those points would first aim at the spot it already stands on. I am changing the contract so the path holds only the points after `from`, and updating the summary comment to say so. I still need to check every other caller of FindStraightPath, because any that rely on path[0] being the start must be changed too.

The test should pin down the middle of the journey. Once [DlgProgressBar] appears, the mapper should still be in instance 4102, and the host's x should already be below 12, which shows it has moved toward the transfer point at -100. After that the existing checks still hold: arrival in instance 4 at x 120. The case where the transfer point is missing stays unanswered.